The UI tests interfere with each other when they run side by side. The dialog driver can act on forms owned by other test threads, and the address-book step picks whatever entry is last in the list. Each test should touch only its own dialogs and the entry it names, so parallel runs stay reliable.

The timer tick looks for the last visible form in Application.OpenForms and treats it as the dialog to drive. OpenForms is process-wide, though, and characters opened by other tests on their own threads stay open. So hTop can end up being a form from another thread. Testing InvokeRequired is the simplest way to tell which forms belong to the current thread: it is false only on the thread that created the form. Filtering on it keeps the existing "last visible wins" rule and needs no bookkeeping of which forms each test opened.

In the address-book handler, selecting the last item assumes our contact was added last. That breaks once other entries show up, so I select items by matching their Text against sName and deselect everything else. The sound test in the other file also needs to leave the sound setting off, so that the other characters don't play the door sound on a machine without audio. A test should check that the right contact gets added even when the list holds other entries.